Each document type refers to the gross/net price calculation mode of LicznikCen by a different name, so the mode has several spellings across the codebase. The margin invoice should use the same single gross-pricing value as every other document type. It must still always calculate from gross prices, and its lines sent to KSeF must still be marked as gross-based.

Right now the margin invoice's recalculation passes SposobLiczenia.CenyBrutto to LicznikCen.Przelicz. It does not read Dokument.LiczOdCenBrutto, so margin invoices are always priced from gross. PozycjeDoKSeF then sets each line's LiczOdCenBrutto by comparing Licznik.SposobLiczenia against that same member. Other documents use different names for the same choice: Brutto/Netto and BruttoDoNetto/NettoDoBrutto. Those documents are moving to a single pair, PoCenachBrutto and PoCenachNetto, so the old names probably stop existing and this file has to follow.

Both places must change together. If only the Przelicz call changes, the comparison still refers to a member that is gone and the file won't build. If the comparison ended up pointing at a different member than the one Przelicz receives, it would quietly return false, and margin lines would reach KSeF marked as net. I am not adding a branch on LiczOdCenBrutto here, because margin invoices are gross-only by design. A test should build a margin invoice, run the recalculation, and check two things: that Licznik.SposobLiczenia is the gross mode, and that every PozycjaDoKSeF has LiczOdCenBrutto set to true. Any other callers of the old enum names still need a look.